The InRoads importers still identify their target elements and alternatives with the older, generic enum names: cross sections, pumps, conduits, property connections and gravity structures, plus the physical and headloss alternatives. These no longer line up with how the domain model now names the element managers and alternatives. Some importers also register physical data under an alternative that is not the physical one. The cross-section importer, along with its sibling importers, should point at the current element-manager and alternative identities. Imported Manning's n, material, invert elevation and trapezoidal dimensions must land on the right elements and alternative, in the same units and order as today.

Today the cross-section importer returns `(int)DomainElementType.CrossSection` from `DomainElementRefType()`. It gets its alternative id through `GetAlternativeId( AlternativeType.Physical )`. Every `AddAlternativeField` call in `InitializeFields` passes that same pair: Manning's n, data type, the trapezoidal depth, slopes and bottom width, roughness type, invert elevation and material. The sibling importers follow the same pattern with `Pump`, `Conduit`, `PropertyConnection` and `StructureDomain`. The gravity-structure importer is odd: it takes its physical fields, such as invert elevation, diameter, box length and width and `Physical_IsBolted`, from `AlternativeType.Dynamic`. Its headloss fields use `MinorHeadlossGeneric`.

The problem is that these identifiers describe the domain loosely, not the element managers and alternatives the model is organised around now. The importer's reference type and field keys have to resolve against the element manager that owns the cross-section nodes. Likewise, the alternative lookup has to resolve against the physical alternative as the model names it. The enum definitions probably change alongside this, so the old member names would either fail to compile or quietly mean something different.

I will switch the cross-section importer to `DomainElementType.CrossSectionNodeElementManager` and `AlternativeType.PhysicalAlternative` everywhere, including the return value of `DomainElementRefType()`. I considered keeping the old names as aliases in the enums. I rejected that because the gravity-structure case shows the old names already led to physical data being filed under `Dynamic`. Aliases would keep that ambiguity alive. A thorough, consistent rename across all importers makes the intent readable at each call site. The same treatment goes to the pump, conduit, property-connection and gravity-structure importers. In the gravity-structure importer, the node element manager replaces `StructureDomain` and `PhysicalAlternative` replaces `Dynamic`. Its headloss fields move from `MinorHeadlossGeneric` to `HeadlossAlternative`. Its `DomainElementType.Structure`, `TypeBool` and `MinorHeadlossAbsolute` arguments are not touched.

In the cross-section importer, nothing except the identifiers may change. The order matters. Manning's n is added before invert elevation, with a comment warning about transient unit issues. It is then removed and re-added near the end. Invert elevation is removed and re-added so that only one entry remains, carrying `Units.LengthUnit`. The value lists are built only after all fields exist, because they index `fieldVectors` by name. I keep every call in place and keep every unit argument as it is: length on depth, invert elevation and bottom width, and none on slopes, Manning's n, data type, roughness type and material.

A few other things still need a look. Other callers may switch on the value returned by `DomainElementRefType()`, or compare against the old numeric codes. The structure importer carries comments like `//204` and `//4`, and those may now be misleading. The `//40` comment on the headloss alternative may be stale too. I also need to check that `GetAlternativeId` resolves the new alternative names to real ids for existing projects, rather than returning a default.

A test should import a cross section into a project and assert several things. The reference type must equal the integer value of the new cross-section element-manager member. Each registered field must carry the physical alternative's id. Invert elevation must appear exactly once and be converted from the import's length unit, and Manning's n must also appear exactly once. For the gravity structure, a test should confirm that diameter and invert elevation are written to the physical alternative and no longer to the dynamic one.